The cleanup job for remote signature states can stop early and leave expired rows in the table. When the lowest-Id rows are not yet expired, a batch deletes fewer than 1000 rows and the loop ends. Every expired row should be removed on each run, whatever Id it has.

Right now the job in CleanupRemoteSignatureStatesJob deletes from "RemoteSignatureStates" where "Id" is among the first 1000 Ids by order, with no filter, and also "KeepUntilUtc" < now. So the subquery takes the lowest 1000 rows whether or not they have expired, and the outer filter then drops the ones that have not. If some of those low-Id rows still have a later "KeepUntilUtc", the batch deletes fewer than 1000. The loop continues only while deleted == 1000, so it stops, and expired rows with higher Ids stay until some later run, or maybe never.

The fix is to move the expiry condition into the subquery, so each batch picks the lowest 1000 expired Ids. A batch then deletes less than 1000 only when the expired rows are used up. I keep the outer "KeepUntilUtc" check; it is redundant but does no harm. I also update the comment to say "expired". A test should seed more than 1000 expired rows whose Ids come after some non-expired low-Id rows, then check that every expired row is gone and every non-expired row is still there.